Listing the IRD device description files in the configured directories does not work: the directory scan throws NotImplementedException. Callers need a list of devices with their file, addresses, manufacturer, name, description and device type. Unreadable files should be reported in the caller's error list, not abort the scan. Stripping the path from a filename should also handle forward slashes, not just backslashes.

GetIrdFilesBackend currently just throws, so listing the IRD files in the IrdMap directories fails. The reader side now has a header-only read that fills the header fields on IrdDevice: i2c_addresses, i2c_address_ranges, manufacturer, name, description and device_type. So for each "*.ird" file in the directory I call reader.ReadHeader with m_ck and copy those fields into a Device. I clone the address list rather than sharing it, because I append each range's expanded addresses (I2cAdddressesAsArray) to it. If one file fails with ExceptionIrdReader, I add its message to errors, when errors is not null, and move on to the next file. That way one bad file does not hide the good ones. Any other exception type still propagates. The order of results follows Directory.GetFiles, which is probably not sorted, so a test should not assume it.

RemovePath only looks for a backslash. Paths built with forward slashes then come back unchanged, which is wrong for that case. LastIndexOfAny over both separators fixes it. A test should point at a data directory with two good files and a bad directory holding a file with no address. It should check that two devices come back, that there is exactly one error naming missing_address.ird, and that the ird_file, address and header fields are right.